The board's passability checks and cell lookup carry locals that are computed and never used, and a few temporaries that are returned straight away. They add compiler noise and make it harder to see which cell's walls each check reads. Clean them up without changing behaviour.

In Board, each directional passability check computes an index and a Types value for both the current cell and its neighbour, but only one of them feeds canPass. The check that looks at col - 1 reads only types2. The check that tests WallTop reads only the current cell's types. The check that looks at row - 1 reads only types2. The other pair in each is dead. GetCell also stores _cells[index] in a local just to return it. I'll drop the unused index/types pairs and return the element directly, keeping every canPass expression as it is.

The one behaviour point is that the dropped reads index into _cells. If a guard ever let them run out of range, they would have thrown. Each method returns false early, so those reads are probably covered, but I want to check that before relying on it. The same cleanup applies to the matching temporaries in Game, Leader, User, FBDatabase and the sound fade code. A test should confirm that every passability check returns the same result for cells with and without walls, including edge rows and columns.